The three helpers that delete a single key from an object's per-object string, int and byte-array tables store that table in a local called `by`. The name says nothing about what it holds, so a reader has to trace the code to learn that it is the inner table keyed by the field-name hash. A few similar unclear names elsewhere in the mod have the same problem. I want these locals to be named for what they hold, so the removal logic is easier to review. Behaviour, logging and return values must stay exactly as they are.

Each of the three removal helpers follows the same steps. It reads the static outer dictionary (`_zdoStrings`, `_zdoInts` or `_zdoByteArrays`) through reflection and checks that it contains `zdo.m_uid`. It fetches the inner per-object table. It finds a `Remove(int)` method on that table and calls it with `StableHash(key)`. It returns false unless the result is a boolean true. If the table's `Count` property then reads zero, it drops the uid from the outer map. Finally it calls `BumpDataRevision`. The inner table sits in a local named `by`. The comments already call it "the per-object table", so the code and the prose use different words for the same object.

Nothing is broken here. The need is readability. These helpers depend on reflection, and the reader has to keep two dictionaries apart: `all`, the outer map keyed by uid, and the inner map keyed by hash. A name like `by` gives no help with that. Renaming it `table` matches the comment and makes each reflective call plain to read: `Remove` is looked up on the table's type, `Count` is read from the table, and `all.Remove` runs on the outer map.

I am choosing a mechanical rename and not a refactor, even though the three bodies are near copies and could share one helper that takes the outer dictionary and a log prefix. Merging them would change which `LogOnce` key each failure reports under, or at least risk changing it, and it would make the review larger than the goal needs. Each helper also keeps its own `catch` with its own prefix ("remove-int:", "remove-byte-array:", and so on). I want those prefixes untouched. The checks on the return value from `Remove` also stay as they are, so the only question for a reviewer is whether every use of the old name was updated.

Edge cases come down to catching every use. In each helper, `by` appears in the null check, in the `Remove` method lookup, in the `Invoke` target, in the `Count` property lookup, and in the `GetValue` call. If I miss one, the method will not compile, because `by` will no longer exist. Someone could shadow another variable named `table`, but none exists in these scopes, so the risk is small. I must not touch `all.Remove(zdo.m_uid)`, which acts on the outer map.

The same kind of cleanup applies to a few other spots. In the bed-claim check, `own2` becomes `ownZdoid`. In the favourite-food failure logger, the dedupe string `item` becomes `key`, because it is the key added to `LoggedFailures`. In the station effects code, `create7` holds the lookup for the six-argument `Create` overload, and the comment already says six, so it becomes `create6`. Each of these is a local rename with no change in behaviour.

Tests should confirm that behaviour did not change, not that the new names exist. For each table kind, removing an existing key should return true, bump the data revision, and drop the uid from the outer map when the table becomes empty. Removing a missing key, or a uid with no entry, should return false and leave the revision alone. Building the project cleanly is the main check that no stray `by`, `own2`, `item` or `create7` reference is left.